The video management control can list a shop's videos, sync them from the shop's products, and return one chosen video to its window. It gives no way to upload a video. A user who picks a network video in the list should be able to upload it from the same control. The hosting page needs to learn which video was picked, by its address and id, so it can do the upload itself.

VideoManage is a UserControl. It builds a DockPanel holding a sync button at the top, the video list, and an OK button at the bottom. Pressing OK stores the selected VideoInfo in `videos` and sets the window's DialogResult. The only request it makes of the page is SanycVideoEvent, which asks the page to gather the shop's product videos. The control does no network or shop work itself. So uploading should follow the same pattern: the control reports the request, and the page does the work.

I'll add a "上传视频" button docked at the top, ahead of the sync button. It raises a new `UploadVideoEvent` of type Action<string, int>, carrying VideoUrl and VideoID. Passing those two plain values, not the VideoInfo itself, keeps the page's handler focused on exactly what an upload needs. If nothing is selected, or the selection is not a VideoInfo, the click does nothing, and the null-conditional invoke covers the case where no page has subscribed. Uploading does not close the window or set `videos`, so confirming a choice still works as before. The pages that host this control probably need to subscribe to the event. A test should check that a click with a selection raises the event once with the video's address and id, and that a click with no selection raises nothing.